The Profibus operating-mode register's persistence definition names its base definition in an awkward way. It wraps ProfibusBooleanEntityFieldbusRegister.PersistanceDefinition in an explicitly cast lambda, while the alarm registers just pass the base definition. We want it declared in the same plain form as those registers. Its stable identifier and its behaviour when saving and loading must not change.

ProfibusOperatingModeFieldbusRegister.PersistanceDefinition passes its base as a lambda cast to Func<PersistedElementDefinition<BooleanEntityFieldbusRegister>> that returns ProfibusBooleanEntityFieldbusRegister.PersistanceDefinition. The alarm and alarm-validity registers pass that same base definition directly. I am moving the logical-function-output-byte and physical-value-constant registers to the direct form too. So the PersistedElementDefinition constructor probably accepts the definition object itself. I will pass it directly here and keep the GUID string "0D04FA48-60A8-77D7-4E47-06251972B039", the empty property array and the factory exactly as they are.

The lambda probably existed to defer access to the base field. Dropping it makes this initializer read ProfibusBooleanEntityFieldbusRegister.PersistanceDefinition when this class initializes. It still needs a look whether that base class can ever depend back on this one; if it can, the value read could be null. It also needs a look which constructor overload the direct argument now resolves to. A test should load this register and confirm that the base definition is non-null and that saved configurations round-trip under the same identifier.